Shapes with a gradient background lose their gradient on the way to the browser and back. The back brush type enum carries many overlapping names for the same idea (Linear, Radial, DefLinear, DefRadial, Gradiant, DblstepVerticalBrush and others), and each handler picks different ones. A shape set to a standard horizontal, vertical or automatic gradient may match no case at all. The brush handling should agree on the four standard gradient kinds so gradients serialize and apply reliably everywhere.

Right now the brush serializer in this file sends the back colour for Solid. For DefLinear and DefRadial it builds the definition through aShape.State.GetBackBrushDef, and for Linear and Radial it takes aShape.BackBrushDef. The matching apply path follows the same split. The enum also declares VerticalGradient = 3, AutoVerticalGradient = 4 and AutoHorizontalGradient = 5, and those values are neither DefLinear nor Linear. So a shape that uses the standard auto or explicit gradients gets no definition from the switch, and edits coming back from the client are dropped. Another handler keys the same logic off DblstepVerticalBrush and DblstepHorizontalBrush, so each handler covers a different subset.

I am collapsing the enum to the standard members and removing the aliases. Keeping them and adding more case labels would leave the set open to drift again. In this file the automatic pair takes the place of DefLinear/DefRadial, so it goes through GetBackBrushDef with the back colour, and HorizontalGradient/VerticalGradient take the place of Linear/Radial and use the shape's own BackBrushDef. The other handlers, the IsGradient check and the importer that set Gradiant or DiagonalGradiant all need the same mapping, or they stop compiling. Stored diagrams that still hold numeric values from 6 to 17 will probably match no case now, so loading them needs a look. A test should round-trip Solid and each of the four gradient types. It should check that the auto types derive their colours from the back colour and that the explicit types keep their own start, middle and end colours after apply.